The delete handlers for the nomenclature grid (dgvNom) and the nomenclature-data grid (dgvNomDanni) each gather the selected row indices with a separate hand-written block: a list, a fill loop, then sort and reverse. The two blocks are near copies, wordy, and hide why the ordering matters. The collection and ordering should become compact and self-explanatory. Behaviour must not change: rows are still removed from the highest index down.

Today each handler builds a List<int> (indeksiNom or indeksiDanni) from the grid's SelectedRows, then sorts it and reverses it to get descending order. It then loops over those indices. It calls IztriiDB(null) on the matching entry in nomenklaturi or nomDanni, and the entry leaves the list only when that call returns true. Descending order is essential. Removing a lower index first would shift every later row, so the remaining stored indices would point at the wrong items.

I plan to replace each block with a single LINQ expression. It casts SelectedRows to DataGridViewRow, selects Index, orders descending, and materialises with ToList. A one-line comment above each loop will say why the order is highest-first. ToList matters: the loop body changes the underlying data, and probably the grid too. The indices must be snapshotted before any removal rather than read lazily from a live SelectedRows collection. OrderByDescending gives the same order as Sort followed by Reverse, so behaviour stays equal. The file needs a using System.Linq. A test should select several non-adjacent rows, have one delete fail, and check that exactly the right items remain.